Some comment lines in the day/night cycle manager run past the line width the rest of its comments keep. The header sentence about the Apply methods and the doc comment on IsDay are too long. Rewrap them so the file reads and diffs cleanly, with the wording left the same.

The file's header block describes the 1200-second day/night cycle, and most of its lines wrap at a consistent width. One line runs long, because it holds the end of the CheckTime sentence and then the start of the sentence about the Apply methods. The summary comment on the IsDay field also runs long: it says Start sets the field to the opposite of the saved phase so the first CheckTime applies that phase's visuals. I'm breaking both at a sentence or clause boundary rather than rewriting them, so the wording stays identical and only the line breaks move.

No code changes, so Update, CheckTime and the Apply methods behave exactly as before. A build is enough to confirm nothing moved outside comments. The play-items manager header gets the same rewrap treatment alongside this one.